The gameplay test file asserts more than we want to commit to. Some square-range skill cases, with the actor facing +X or −Z, pin exact hit and miss positions near the square's edges. A move and stop test ties exact positions to per-frame timing, actor speed and arrival on a given frame. Those details are not agreed behaviour, so the suite should stop holding them. Coverage of the skill-hit theory and the target-camp check should stay as it is.

SkillHitsEnemiesInsideItsShapeAtItsTimes is a theory over range type, width, max distance, facing and one inside and one outside point. Most square rows are fine. Two rows are different: the one facing (1,0) with the inside point at (5, -1.4) and the outside point at (7, 0), and the one facing (0,-1) with the inside point at (0.5, -5) and the outside point at (0, 5). These pin how the square is placed and how far it reaches off-axis for those facings. That goes past the basic rule that the shape hits what is in it and misses what is not. I'll drop those two rows and keep the other Fan and Square rows, including the square facing (1,0) with the inside point at (5, 0.9), so each facing axis still has a case.

MoveCommandWalksAtTheActorsSpeedAndStopPutsItIdle assumes several things at once. It expects the first frame to move exactly 6 × 0.02 along Z. It expects arrival at (1,0,3) with an IdleState switch within 30 more frames. It expects a StopMotionCommand to snap the actor to idlePos on the next frame. Speed, frame step and snapping are tuning details, not contract, so I'll remove the whole test rather than loosen its numbers. A looser version would still carry the timing assumption.

The other test files get the same pruning: the countdown-format and peak-level-icon theories, the TeleportReq frame decode test along with its now-unused usings, and one story-camera row. Here, the target-camp test that closes the class must stay intact, and the class braces must still balance. What remains should still cover the in-shape hit and miss check for each range type, and the camp filter, without leaning on edge geometry or frame counts.